The embedded interop declarations spell out the TypeIdentifier attribute with its full global::System.Runtime.InteropServices path on every type. This makes a dense, generated-looking file harder to read. The attribute should read as plain TypeIdentifier across these files, with no change to identity or behaviour.

Today the _CommandBarButtonEvents_ClickEventHandler delegate carries the TypeIdentifier attribute written with its full global-qualified namespace. The Excel enums and event delegates do the same. The attribute's arguments, the library GUID and the full type name, are what let the runtime treat this local delegate as the real one so click hookup works. Those strings must stay byte-for-byte identical. Only the spelling of the attribute name changes.

The short name only resolves if System.Runtime.InteropServices is imported, so I need to confirm each touched file has that using or add it. I also need to check that nothing named TypeIdentifier in Microsoft.Office.Core or Microsoft.Office.Interop.Excel could shadow it. I'm leaving the In, Out and MarshalAs parameter attributes fully qualified to keep the change narrow. A test should check that the compiled delegate and enums still carry TypeIdentifier with the same GUID and name, and that button click events still hook up.